The IMAP target host is kept in a field named strLastMigratedUser, and the destination-account text box and several parameters carry names that don't match what they hold. This makes the upload code hard to read and easy to misuse. Give them names that say what they contain, without changing behaviour.

The constructor loads setting("ImapHost") into strLastMigratedUser. It sits next to intPort_Target, strUserId_Target and strPassword_Target, and it is what gets passed to chilkatImap.Connect, to the Aspose ImapClient constructor and to mailBeeImap.Connect. So the field is the target IMAP host, not a user. I'm renaming it strHost_Target so it matches its siblings. The same confusion runs through the related code. The text box txtAccessToken actually holds the destination account or folder name used by DeleteMailbox, DeleteFolder and the tree node text, so it becomes txtDestinationAccount, and its handler Txtboss_TextChanged is renamed to match. The ReadFolderStructure parameter clientImapTargetX becomes clientImapTargetMailBee, and intMessageCount, which is really a LastIndexOf('\\') result, becomes intSeparatorIndex.

This is a pure rename with no change in behaviour. Every reference has to move together. That includes the designer file, which probably declares the text box and wires its TextChanged event, so it still needs a look. A build with no leftover references to the old names is the main check. Beyond that, a test only needs to confirm that the host from the "ImapHost" setting still reaches Connect unchanged.